When a player can't afford even one step of a currency conversion, the amount dialog sets its slider's maximum to 0 while the minimum stays at 1. That leaves the slider in an inconsistent state. The dialog should open with a valid range and show zero as the amount in that case.

Right now the dialog sets amountSlider.minValue to 1 and then computes maxValue. The maximum is the smaller of the two integer divisions: the player's balance of currency divided by currencyPerTick, and their balance of costCurrency divided by costPerTick. If either balance is below its per-tick amount, the maximum comes out as 0. The slider then has a minimum above its maximum. How the Slider clamps value in that state is unclear, so the amount that OnAmountSliderValueChanged reports may not be 0, which it should be. The existing comment even admits the bad range.

Once maxValue is known, I'll set minValue to the smaller of 1 and maxValue. That keeps the normal range of 1 to max when the player can afford at least one step, and collapses it to 0 to 0 otherwise. I could clamp maxValue up to 1 instead, but that would offer a step the player can't pay for.

Tests should cover two cases: a balance just below one step for either currency should give a range of 0 to 0 with value 0, and a balance of exactly one step should keep a range of 1 to 1. Whether the confirm action guards against an amount of 0 probably needs a look.